Loading job plans for a customer database fails when the list of API task descriptions to exclude is empty, because the generated SQL is invalid. Saving a job plan that has no triggers also fails. Both cases should work: all plans get returned, and the save succeeds.

The query builder formats a dynamic SQL string with `[description] NOT IN ({1})`, where the placeholder takes `excludeApiTasksList` directly. When that list is empty or whitespace, the statement ends up as `NOT IN ()`, which SQL Server rejects, so the whole load breaks. I could put a dummy value into the list, but it is cleaner to emit the whole ` AND [description] NOT IN (...)` clause only when `string.IsNullOrWhiteSpace(excludeApiTasksList)` is false. Otherwise I emit nothing, and the WHERE filters only on `CustomerDatabaseId`.

In the update path, the job plan update SQL is built first, and then the code goes on to process `jobPlan.Triggers`. A null `Triggers` collection would probably throw at that point. Right after building the main update SQL I return true early when `Triggers` is null. Tests should pin down three things: an empty or whitespace exclude list gives valid SQL and returns all of the customer's plans, a non-empty list still filters, and updating a plan with null triggers returns true.